The same LFSO/Repository Access versions are spelled differently depending on where you look. Callers use names like LFSystemVersion90, LFSO9_0, LFSO9, v102, v82_1 and Lfso821 for what should be one set of LfsoVersion values. The directory services code, the scripting and versioning activities, Find Entry and the subscriber console should all use one consistent set of names, so that the older LFSO versions and the Repository Access versions are clearly told apart and the code builds against a single definition of the enum. The behaviour of version checks must stay the same.

In the directory services code, versions are named with the LFSystemVersion prefix. When disableApiV9 is set and a profile exists, it forces profile.Version to LFSystemVersion90. Attribute reads switch to account-name or SID lookup only when connection.Version is at least LFSystemVersion81. Bare names get the process domain prefixed, and GetTrusteeByName and GetTrusteeBySID are used instead of LFQL, only when the version is at least LFSystemVersion104. Other callers use their own spellings for the same versions. Because of that, there is no single vocabulary for the enum, and code that uses names the enum does not define will not compile.

I'll settle on two families of names. Lfso80 through Lfso90 cover the classic LFSO versions. RepositoryAccess, RepositoryAccess83 and up through RepositoryAccess104 cover the RA line. Here 9.0 becomes Lfso90, 8.1 becomes Lfso81, and the 10.4 gate becomes RepositoryAccess104. I'm keeping the existing (int) casts and >= comparisons rather than reworking the gating, so the change stays a pure rename. That only holds if the enum's underlying values keep their relative order. I still need to look at the enum definition to confirm that Lfso81 sorts below every RA member and that RepositoryAccess104 is the highest. Otherwise the 8.1 and 10.4 gates silently change meaning.

Elsewhere, every reference has to move at the same time. In the scripting connection factory, RepositoryAccess82 maps to plain RepositoryAccess, where Lfso821 was. Its comment still names Lfso1040, so that text should be updated too. The versioning and Find Entry activities upgrade a saved Lfso90 to RepositoryAccess104. The subscriber console maps each typed option to the new names, with "RA" going to RepositoryAccess. Tests should check that each ConnectionMethodRA resolves to the intended member. They should also confirm that a Lfso90 connection is upgraded to RepositoryAccess104, and that the 8.1 and 10.4 thresholds still fall at the same versions.